The item-screen test assumes the item top page shows its own coin, ticket, stamina and level readouts. The game now shows these header values on MyPage. They are expected to be visible before the player taps the item button. Tapping the item button is now expected to tear down MyPage, and the town "NEW" badge takes a bit longer to show. Update the test so it checks the current screen flow: header values on MyPage before the tap, MyPage removed after the tap, badge after the wait.

Right now the test drives the player to the main screen with the ToMain steps and taps BottomMenu/ItemTop. It then waits 2s. It looks anywhere in the output for coin "1200", ticket "3", stamina "30 / 50" and level "5" under INFO0::ItemTop. Those header values now live on INFO0::MyPage, so the ItemTop assertions no longer match. The badge check also cuts the output at "> wait 2s". That window is probably too short for the badge to show up after the switch to the item screen.

I want the MyPage values to be checked only in the part of the output before the tap. So I take a prefix of the output up to the index of "> tap BottomMenu/ItemTop" and assert the four values in that slice. That pins down that they appear on the main page, not as a side effect of opening the item screen. The ItemTop title "アイテム" stays checked against the whole output. After the tap, I check that "- Main/Canvas/INFO0::MyPage/Title" appears in the output from the tap marker onward. That proves MyPage is actually unloaded rather than left stacked under the item page.

The wait grows to 3s. The badge search then has to use "> wait 3s" as its marker, or IndexOf returns -1 and Substring throws. The step list and the marker string have to stay in sync. The tap marker is used twice, so it must match the Run argument exactly. Nothing outside this test needs to change.